This file no longer builds against the current modifier and progression model. Two places decide whether a modifier line has a source pool by comparing Mod.From against a Subject value, though From holds an affix source. The pt_craft_level cheat also calls AddXp with a single argument, and that no longer matches the method. I want it compiling again with unchanged behaviour: lines with a source stay aside, and the cheat still walks craft levels one at a time.

Two spots check `m.From != Subject.None`. One is the console summary that counts aside lines versus plain summed values. The other is the aggregation near the Attrs.Normalize call, which pushes conditional, slotted, sourced, More and Inc lines into `aside`. The formatter code elsewhere compares `m.From` with `AffixSource.MaxShield`, so From is typed as AffixSource, and a comparison against Subject.None cannot be right. The fix is to compare against `AffixSource.None`. Casting between the enums would only hide the mismatch and would depend on both "none" members sharing a value. The rest of each condition stays as it is. The Form.More and Form.Inc checks still match the Form enum, which is now Native, Flat, Inc, More.

The craft-level cheat fills Xp to XpToNext and then calls `AddXp(0.0001f)` so that each level-up goes through the normal path. AddXp probably takes two further arguments now. A console cheat has no meaningful context to give, so I'll pass null for both. I still need to check that AddXp accepts nulls there and does not skip the level-up handling because of them. A test should pin two things. First, a modifier with a non-None From lands in the aside count or set and not in the sum. Second, `pt_craft_level 3` raises the craft level by exactly three and reports the points.